Three problems with the upload/download component. A failed request reports its error again on every frame, and the component stays busy until someone stops it. A download started from the completion handler loses its save-to-disk request. A download directory set before the component starts is overwritten with the default. Errors should be reported once, chained saved downloads should work, and an early directory choice should be kept.

When a request fails, Update calls errorHandler but leaves isDownloading or isUploading set. The next frame sees the same finished request and raises the same error again, until Stop runs or a new request calls Dispose. I will clear both flags before calling errorHandler, so the error is reported exactly once and the component is free for the next request. On success, downloadCompleteHandler runs before the willSave check and before willSave is reset. If a listener starts a saved download from inside the handler, the save check then reads the new willSave, and the reset right after clears the new request's save flag. Moving the handler call after the save and the reset means the first file is saved, the state is clean, and the chained download keeps its own flag.

SetDefaultDirectoryToSave runs in Start and always assigns this.path, which is probably what downloadDirectory is backed by. I will return early when path is already non-empty and update the doc comment to match. Tests should check three things: a 404 appears once over many frames and IsDownloading turns false, a download chained from the handler with save enabled writes both files, and a directory assigned before Start receives the saved file.